The store mediator and the other UI mediators and views put a "Prog_" prefix on most of their methods (Prog_Init, Prog_Show, Prog_LoadFinish, Prog_UnLock and so on), while methods such as OnRegister, OnRemove, HandleNotification and Exit have no prefix. The prefix means nothing, makes the code harder to read and search, and leaves the naming inconsistent inside a single class. I want these methods to use plain names without the prefix across the mediators, views, their shared base and the UI mask. Behaviour must stay exactly as it is today.

The store mediator's Prog_Init builds the store view from the UI asset and attaches eight handlers: loadFinish, function, exit, onsubmitsdk, backToCzNetPanel, onClickCzCardBtn, onClickCzCardMoney and backFromCardInputView. It then calls Prog_Show on the view and base.Prog_Init. OnRemove detaches the same eight. HandleNotification sends most notifications to a view method that carries the prefix, such as Prog_showCz_netList, Prog_showPayType, Prog_Hide and Prog_Destroy, and it calls SSWYUIMask.Instance.Prog_UnLock on HIDE, on DESTROY and when leaving the store. Its private handlers also carry the prefix. Exit, OnRegister and OnRemove do not. The class mixes two naming styles, and the prefix tells the reader nothing.

I can't rename this one file by itself. Prog_Init and Prog_LoadFinish are overrides, so their names come from the shared mediator base, and Prog_Enqueue is defined there too. The view methods belong to the view classes, and Prog_UnLock belongs to the mask singleton. The message and lobby mediators follow the same pattern, and so do their views, which also wire button callbacks through prefixed methods such as Prog_OnClick and Prog_OnTabClick. The rename therefore has to go through the base mediator, every mediator that overrides it, the views and the mask in one consistent pass. A partial rename would break the override chain or leave calls to methods that no longer exist.

I considered keeping the prefixed methods and adding unprefixed wrappers that forward to them, so the change could be done in stages. That doubles the API surface and keeps the noise it is meant to remove. Instead I strip the prefix and change nothing else. Lowercase or misspelled names such as opensdk, showCz_netList and undateCz_cardrenturnerror keep their spelling minus the prefix. Fixing those is a separate change, and mixing it in would make this one harder to check as purely mechanical.

The main risk is name collisions. Destroy, Show, Hide, Init and Function are common names. If a view class or the mediator base, or anything they inherit from, already has a member with one of these names, the rename could hide that member or bind a call to the wrong overload. The views are created with new, so they are probably plain classes and not MonoBehaviours, but I still need to confirm that. Exit already exists unprefixed on the store mediator, so I need to make sure nothing new clashes with it.

Code that compiles is not enough. Anything that finds these methods by string would fail silently: SendMessage, Invoke by name, or NGUI event delegates serialized in prefabs. So I will search the whole project, including assets, for the literal "Prog_". Comments that mention the old names also need updating, such as the note that handlers are attached before Prog_Show and the note that the alert runs Prog_PayFinish.

Behaviour should be identical, so the checks are about equivalence. Each += in Init must have a matching -= in OnRemove on the same method, so that the view's events are empty after removal. The branch that queues notifications in HandleNotification must still call Init on SHOW and then Enqueue. HIDE must still send the lobby notification, hide the view and unlock the mask under NAME. A second DESTROY after Exit must still only send the lobby notification. Finally, no "Prog_" identifier or string should remain anywhere in the project.